The weapon hand slots are named differently across the code base: kEquipType_Arm_L/Arm_R here, and Hand/Grasp, Left/Right, WEAPON_L/WEAPON_R and other names elsewhere. Every caller that looks up the left or right weapon should use one consistent pair of e_EquipType names, so weapon lookups stay readable and agree with each other.

In ShowAttributeIcon this UI looks up the left weapon with e_EquipType.kEquipType_Arm_L and the right weapon with kEquipType_Arm_R. Other callers do the same kind of lookup under different names: Hand and Grasp in StatusStreamspecificInfoOneUI, Left and Right in PlayerStatusCalculator, WEAPON_L/WEAPON_R, RIGHT_WEAPON/LEFT_WEAPON, and LEFT_HAND_WEAPON/RIGHT_HAND_WEAPON. The enum is being settled on a single pair, LHand and RHand, and the old names go away, so this file would stop compiling unless it moves too. I am only renaming the constants here. I keep the logic as it is, including skipping the left mark when IsHaveTwoHandedWeapon is true and reading AttributeAtkKind from SrcData.

Every FindByEquippedPosition and GetFromType caller has to move to the new names at the same time, including files I have not opened yet. A build is the main check. Beyond that, a test should confirm that a left-hand weapon's attribute icon still appears (and is hidden under a two-handed weapon), and that the right-hand icon still resolves from the right slot. That proves left and right were not swapped in the mapping.